When accounting movements are built from source items, the stored contract id ends up holding the concept id. Movements then point to the wrong contract, or to none. That corrupts any contract-based lookup or report. The contract id needs to come from the item's actual contract.

In the mapping that copies each item onto a new movement, NumIdContrato is assigned twice. The comment beside the second assignment says the contract id was already set a few lines earlier. The second assignment then overwrites it with item.NumIdConcepto. So the contract field always ends up holding the concept id. This is a plain copy-paste-style slip, not a deliberate mapping. If the concept id had to be stored, it would go into a concept field, not the contract one.

The fix is to delete the later overwrite and keep the earlier contract assignment. I should confirm that the earlier line really reads from the item's contract property. I won't rewrite it to assign the concept elsewhere, since no other field here is meant to hold it. The rest of the mapping stays as it is. Movements already persisted with the concept id in the contract column probably need a look for data repair. A test should build an item whose contract id and concept id differ and assert that the resulting movement's NumIdContrato equals the contract id.